While the car sits upside down and stopped, the player keeps queuing the fire effect and ending the run every frame instead of once. Leaving any trigger after entering water also restores speed. Upside-down game over should happen once, and only leaving water restores speed.

The upside-down check in Update fires whenever rotation.z is above 0.8 or below -0.8 and velocity.x is under 0.1. Nothing stops it from repeating, so every frame upside down schedules another Invoke of PlayFire and presumably ends the run again. The GameManager comment about GameOver arriving every frame says the same, and its levelEnded flag only hides the repeats. The crash path already has the gameOver guard, so I reuse it here and extend its summary, rather than adding a second flag or calling CancelInvoke. The branch also probably has to set gameOver itself. The GameManager comment should drop the every-frame remark.

Separately, OnTriggerExit2D doubles maxSpeed on any exit while entered is true. Leaving some other trigger while in water therefore restores speed early. I check the "water" tag, which entry probably uses as well. The runner test should record the pending Invoke count after the flip, confirm it stays the same over later frames, and still see the fire start later.